Two financial screens misbehave on ordinary input. In the new borderô form, when a user types 0 into a title's "Valor a Liquidar" cell, the zero does not reach the title's released value, so a title cannot be left in the borderô with nothing to settle. In the bank statement balances panel, double-clicking a balance row whose type is empty does not open that account's statement. Zero should be accepted as a valid amount to liquidate. A row with no type should open the checking-account statement for its account, as type 0.

I start with the borderô grid. A title is loaded as a candidate with `Carregar_Candidato` and added to `Itens`. Its editable column, headed "Valor a Liquidar", feeds `GridCol_Valor_Liberado`. After an edit to 0 the value does not stick. My guess is that the edit handling treats zero as "no value": it rejects or reverts it, or skips writing it back to the title. A blank cell and an explicit 0 are different things. The fix should accept zero as a real amount while still dealing with genuinely empty or non-numeric input as it does now. I still need to confirm in the edit/validation path exactly where the zero is lost.

Next, the balances panel `uscManutencao_Extrato_Bancario_Saldos`. Double-clicking `gridControl_Saldos` raises `CALTARIX_Abrir_Extrato` with the row's type and account. When `GridCol_Tipo_ID` is DBNull, the handler probably either throws on a direct cast or returns early, so nothing opens. I want a missing type to fall back to 0, which I take to mean the checking-account statement. The account ID should still come from `GridCol_Conta_ID` as before. I prefer a null-to-zero fallback at the point of reading the row over filtering such rows out of the data source. The rows are legitimate balances, and hiding them would lose information.

For edge cases on the borderô: negative or larger-than-net values should keep whatever limits exist today. Only the zero case changes. On the panel: a null account is a separate question, and I won't change how it is handled. No focused row should still do nothing.

I should check whether the consumer of the open-statement event already treats type 0 as the checking account. If it doesn't, that needs adjusting too. I also need to confirm that the event args expose `Tipo_ID` and `Conta_ID` in a way a test can read.

The tests should pin both behaviours through the UI path rather than the business object alone. For the borderô, build a one-row DataTable with the candidate columns and a net value of 250. Show `frmBordero_Novo`, find the DataGridView inside `gridControl_Bordero`, and begin an edit on the "Valor a Liquidar" column. Type "0", end the edit, and assert that `GridCol_Valor_Liberado` is 0. For the panel, bind a row with a DBNull type and account 12, and focus row 0. Invoke `OnDoubleClick` on the grid by reflection. Then assert that the raised args carry type 0 and account 12.